The backup code has accumulated dead weight: temporary copies that serve no purpose, results assigned to variables nobody reads, objects created and immediately thrown away, redundant ToString calls on strings, and stray blank lines. This clutter makes the code harder to read and review. The cleanup should leave behaviour exactly as it is.

In this file, the loop that builds istisnaDataBaseler copies each split item into a local db via item.ToString(), followed by a run of empty lines, and only then escapes single quotes and appends. The item is already a string, so I can escape it directly. The ExecuteNonQuery result lands in k, which is never read, so I'll call it without assigning. SendLog has a bare new Log() whose result is discarded. It does nothing visible here, though it's worth confirming the Log constructor has no side effects before dropping it.

The same habits appear elsewhere. There are redundant ToString calls on strings, needless parentheses around args[0], a redundant request local, and a (long) cast that C# does implicitly. One SendLog assigns contentType and code twice. I'll keep the final contentType assignment, which is the one that takes effect, and a single one of the identical code assignments. Escaping, query text and payloads stay the same, so existing behaviour checks should pass unchanged.